Exception reports written as XML break when the AID value holds a stack trace containing markup characters. Under Mono, frames such as "<...>" produce malformed XML, so the report cannot be parsed or read. The AID text should appear verbatim and the XML should stay well-formed.

The exception-report builder concatenates raw strings into an XML fragment: DT, then UID, AID, SOURCE, MESSAGE and ADDTXT inside MWPEXCEPTION. AID is inserted unescaped, and a comment already notes that callers pass a stack trace there. Multiple lines are harmless in element text. Mono, however, renders some frames with angle brackets such as "<...>", and those turn into stray tags that break any reader of the record. I plan to wrap AID in System.Security.SecurityElement.Escape. It is built into the framework and escapes &, <, >, quotes and apostrophes, which is enough for element content. Switching to an XmlWriter would be cleaner, but it means rewriting the whole string-building routine for one field. I will also update the comment to say why AID is escaped.

SecurityElement.Escape returns null for null input, so a null AID still concatenates to an empty element, as it does now. SOURCE, MESSAGE and ADDTXT are also raw. Exception messages can contain "<" too, so they probably need the same treatment. I am limiting this fix to the field the comment identifies, and the others are worth a follow-up look. A test should pass an AID containing "<...>" and "&" across several lines, then check that the output parses as XML and that the AID element's text round-trips unchanged.